The method that sends to the device is named `TaskRun`, which says nothing about what it does. Its sibling, the task that sends to the virtual serial port, is already named after its role as `TxToVsp`. The device sender should get a name that says it transmits to the device, so the pair reads consistently and the code is easier to follow.

Right now `TaskRun` is the sender and supervisor loop. Its summary says it reconnects, frames outgoing data, polls the device status about every 100 ms, and rolls back or re-requests when counters don't match. It is started with `Task.Run` and stored in `taskTxDev`, next to `taskTxVsp`, which runs `TxToVsp`. The field is already called "TxDev", but the method name is generic. I'll rename it to `TxToDev` so it matches both the field and the VSP counterpart. That seems better than renaming the VSP side or the fields, because those already follow the convention.

This is a pure rename with no change in behavior. Besides the declaration, I need to update the `Task.Run` call site and the comment near the `rCheck` mismatch handling that says the re-read request comes from this loop. `TaskRun` is private, so outside references are unlikely, but I'll still search the project for the old name in case comments or logs mention it. There is nothing new to test. The build succeeding and existing tests passing are enough.